The top-level menu puts the contact/event entries at the very end, after the tracking, marked-reporter and client-category screens. Users who mainly create contacts and events have to hunt for them. "新建联系人/事件" should come first. "事件列表" and "事件与交往" should sit right after the author entries, so the common workflows are grouped and easy to reach.

The constructor registers each top-level screen through funAddMenu, and the menu probably appears in call order. Right now the three event-related entries ("新建联系人/事件", "事件列表", "事件与交往") are registered last, after the binding-customer, marked-reporter and client-category screens. Creating a contact or event is a frequent action, so its position at the bottom is awkward. The event list and event/interaction views also belong conceptually with the media and author screens, not after the administrative ones.

The simplest fix is to reorder the existing calls rather than add any grouping or sorting logic. Each call stays unchanged: the same captions, the same factories, and strFlag = "1" on FNewEvent. Only the sequence changes. I need to confirm that funAddMenu really keeps insertion order and that nothing looks up menu items by index, since an index lookup would now point at a different screen. A check should confirm that the first menu item opens FNewEvent, and that the two event views follow "新增撰稿人" and precede the tracking entry.